The outgoing-request formatters, including the GPIO set formatter, pass raw numeric message codes such as 117 and 118 to their base constructor. Nobody can tell from reading them which protocol message they mean. Each formatter should refer to its message by a readable protocol name, so the wiring can be checked and mismatches are caught.

Right now SetGpioFormatter calls its OutgoingRequestFormatter base with 117 for the request and 118 for the completion. Nothing in the formatter ties those values to the GPIO set message except my memory. The same pattern appears across the other request and subscription formatters. I want every one of them to use named ids from ClientMessageId in the protocol client namespace. For GPIO those are DEVICE_GPIO_SET and DEVICE_GPIO_SET_COMPLETED. That means adding the namespace import to each formatter. I could define local constants per file instead, but that would just scatter the magic numbers in a different form. Keeping one shared id table is the better fit.

The key edge case is that the named ids must resolve to exactly the numbers they replace. For this formatter that is 117 and 118. I also need to check that the ClientMessageId members convert to whatever type the base constructor expects. A test should build SetGpioFormatter and assert that its request and response codes are still 117 and 118. Similar assertions for the other formatters would guard against any id being remapped.